The smart card monitor's background loop reads and writes the per-reader "card present" record without any coordination. Meanwhile, a caller of the Readers property can add an entry for another reader to the same dictionary at the same moment. Concurrent access like this to a dictionary can corrupt it or throw, which could crash the monitoring thread or produce wrong insert and removal events. Access to that record from the monitoring loop needs to be coordinated with other users. Insert and removal notifications should keep firing exactly as they do now.

Inside the monitoring loop, after copying dwEventState into dwCurrentState, the code checks three cases. CHANGED together with PRESENT fires OnCardInserted when no card was recorded. CHANGED with EMPTY, and CHANGED with UNKNOWN, fire OnCardRemoved when a card was recorded. Each case reads this.cardPresent[szReader] directly and then writes the new value, all with no lock. A caller going through Readers can add another reader's entry to the same dictionary from a different thread. Dictionary is not safe for a concurrent read or write alongside an insert, so the loop can see torn state or an exception.

My fix is to take a lock on this.cardPresent once per reader, read the current flag into a local called present, and release the lock. Each branch then tests the local, updates it, and writes it back under the lock. The event is raised after the lock is released. I don't hold the lock across the whole block, because the event handlers are user code. Holding the lock while they run would block the Readers path, and it could deadlock if a handler touches Readers itself. The later branches also test the updated local, not a fresh read, so each branch sees the effect of the one before it within the same pass, just as the unguarded reads did. Locking on the dictionary only works if the code that adds entries locks on the same object. I still need to confirm that the Readers setter, or wherever entries are added, does lock (this.cardPresent). If it doesn't, I have to add it there.

The read now happens before any of the conditions are checked. So the lookup runs even when none of the branches apply, and it throws if the reader has no entry. Before, the indexer was only reached when a CHANGED plus PRESENT, EMPTY, or UNKNOWN state matched. I need to check that every reader being polled already has an entry before the loop reaches it. If not, TryGetValue with a default of false is the safer choice. Reading once and writing under the lock does not make the read-then-write step atomic, but only this loop writes to an existing reader's entry. That keeps it acceptable.

A test should add readers through Readers repeatedly while simulated state changes run through the loop. It should confirm there are no exceptions, and that each insert and each removal event fires exactly once per real transition.